The serial port layer can lock up or misread values. If something throws inside a checksum or non-checksum transaction, or in the notification check, the serial mutex stays held. Every later command on that port then blocks. If the mutex is found abandoned, the port closes but the mutex is never handed back. Two-value replies are parsed with the machine's regional settings, so a PC that uses a comma decimal separator misreads or rejects them. The in-transaction message counter is also changed from several threads without protection. The port should always give the mutex back, parse replies the same way on every locale, and keep an accurate count.

Right now both Transaction_NonChecksum and Transaction_Checksum are entered holding the serial mutex that Transaction takes, and they call ReleaseMutex only at the end of their normal path. The non-checksum retry loop catches IOException, but any other exception skips the release. The checksum body is a plain block with no try, so anything thrown there leaves the mutex owned. The notification-polling block in CheckNotifications has catch clauses and then calls ReleaseMutex after them, so an exception those catches do not cover also bypasses it. Each of these leaves the port wedged for every other thread.

The fix I want is try/finally around each of these bodies, with ReleaseMutex moved into the finally. That keeps the existing ordering. In the checksum path the mutex must still be released before notifications are dispatched and before any EKEEP goes out, because SendCommand takes the mutex again. In CheckNotifications it must still be released before the numThreads == 0 check, so the count can reach zero. Putting the release in a finally instead of duplicating it in every catch keeps one exit point, and it matches the comments that describe where the release belongs.

The abandoned-mutex branch in GetMutex is a separate case. When a wait reports an abandoned mutex, this thread now owns it even though GetMutex returns false. So after Close() the mutex has to be released, or nobody can acquire it again. I am calling gMutex.ReleaseMutex() directly there and not the ReleaseMutex wrapper. Callers treat false as "not acquired", and the wrapper probably does bookkeeping that assumes a successful acquire. I still need to check what it adjusts before I rely on that.

transMsgCount is incremented in Transaction_Checksum and decremented after dispatch, while CheckNotifications reads it from another thread to decide whether to stay out. Plain ++ and -- can lose updates under contention. I am switching both to Interlocked.Increment and Interlocked.Decrement, which keeps the field an int and changes no call sites. The reply parsing that fills param1 and param2 calls float.Parse with the current culture. The device always sends a dot as the decimal separator, so I am passing NumberFormatInfo.InvariantInfo. I should search the rest of the file for other float.Parse or double.Parse calls on device text and fix those the same way.

Tests should check a few things. Forcing an exception inside each transaction variant must leave the mutex free for a following SendCommand. An abandoned mutex must leave the port closed and the mutex acquirable. A reply like "1.5,2.25" must parse to the same floats under a culture such as de-DE as under en-US. Concurrent transactions must bring transMsgCount back to zero once all of them finish normally.